Several helpers in the AutoCAD common code misbehave in ways users can see. Fetching a polyline by its id hands back an object that is no longer readable once the call returns. The numeric prompt shows its default with a decimal point but reads the answer by the machine's locale, so on comma-decimal systems the shown value may be misread. Extending a cable that ends in an arc puts the new end in the wrong place. Cutting a polyline whose first segment is an arc fails to reshape that arc. All four should simply work.

The polyline getter opens the object for read inside a transaction that the using statement disposes as the method returns. The caller is handed a Polyline tied to a closed transaction, and reading it afterwards is invalid. I don't want to make every caller manage the transaction, so I return a clone of the opened polyline. The copy is not database-resident and stays readable, and an object that is not a polyline still gives null through the conditional access. Any caller that meant to write through the returned object would now be changing a detached copy, so I still need to look over the callers.

In the number prompt, the default is shown in invariant format but `double.TryParse` uses the current culture. On a locale with a comma decimal separator, typing back what is displayed can give a different value. I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so input and display agree. The 0.02 lower bound stays as it is. The other parsers of stored values are moving to invariant parsing as well, so this keeps the whole thing consistent.

`ExtendCable`'s arc branch passes `arc3D.EndAngle` to `GetPolarPoint` and moves by the whole `nextLength`. EndAngle is an angle parameter of the arc, not the direction the cable is travelling at its end. Adding the full length also disagrees with the line branch, which adds only the difference. The travel direction at the end is the radius from the center to `polylineEnd`, turned a quarter turn. It turns +π/2 when the bulge is positive (counterclockwise) and −π/2 otherwise. The distance should be `nextLength - productLength`. A test should pin this: a half circle from (0,0) to (2,0) with bulge 1 has its center at (1,0), so extending from π to 3.2 must land at (2, 3.2 − π).

In the cut routine, an arc segment gets its bulge rebuilt from the incoming direction, and that direction is taken from vertex i − 1. At i = 0 there is no such vertex, so the call throws and the first arc keeps a bulge that no longer fits its new end. A first arc has no previous vertex, but its own tangent at the start point is the right incoming direction. That tangent has to be read before `SetPointAt` moves the end, because moving the end changes the arc. So I compute it only when i is 0 and segment 0 is an arc, and use it in place of the vertex-based vector. The existing near-zero check on the tangent still runs afterwards. The default vector is never used, because it is only picked for an arc at i = 0.

Tests should pin several things. The arc `ExtendCable` case above. An arc mat that extends along its own circle. That a polyline fetched by id can be read after the call. And that a comma-locale machine reads "0.5" at the prompt as one half.